When I'm connected to a LAN through a room, the LAN list's refresh treats every changed room as the one I'm connected to. Another LAN that gets renamed or otherwise changes should show as it really is, not as the connection in use.

In the refresh path, when a room's data has changed, the code sets isConnected to true whenever connectionInfosUsing exists, isConnected is set, connectViaRoom is on and roomObj is not null. It never checks that roomObj is the room being refreshed, _foundEntity. So while any room connection is up, every changed row is handled as the connected one, and an unrelated LAN's new state is probably not shown. The fix is to add one more condition: roomObj.hashString must equal _foundEntity.hashString. hashString is the room identity the rest of the code already uses. I'm not comparing by name or by object reference, because a rename changes the name and a reload probably makes new objects.

I still need to check whether other places make the same "connected to a room" test without comparing the room. The test should connect to one of two LANs the user created, turn on auto refresh with a short interval, rename the other LAN, and check that its row picks up the new name.